The Management of Change view models no longer compile against the reworked shared enumeration definitions. Their import lists also carry stale and unused references. The task-completion view model, like its siblings, should build cleanly, with no behaviour change, and import only what it actually uses.

Right now the completion view model imports EvraTo.Framework.Common.ViewModel.Data.Enumerations as if it were a namespace. It also imports the MOC-local Data.Enumeration namespace, the data-service namespace and the validation rules namespace. Enumerations is probably now a type that holds the enums rather than a namespace, so the plain namespace import stops resolving. The MOC Enumeration, DataService and Validation.Rules imports look unused here and are probably stale, so I drop them. I turn the Enumerations import into a static import so the nested enums stay reachable by their short names. I prefer that to qualifying every enum reference with Enumerations, because the body stays untouched and the change stays small.

The sibling view models (AddMOC, SummaryLinks, EscalationAndApproval, EditTaskDetails, Escalate and others) get the same cleanup. EnumsHelper gets the same static-import treatment. One risk is ambiguity: a static import can bring in nested names that clash with types from other imported namespaces, so the compiler's output still needs a look. No runtime behaviour should change, so the useful check is that the project builds without errors or new ambiguity warnings.